In ActiveSkillObject, the ALL_IGNORE_MY_KIND target filter exists twice. The code that drops living units of the caster's own kind from the all-units list is copied into two separate target-selection switches. The copies can drift apart when someone edits one and forgets the other. Only one copy carries the comment that explains why the loop runs backwards and why dead units stay in the list. I want the filtering to live in one place. Behaviour should stay exactly the same in both spots, and the explanation should sit next to that single piece of logic.

There are two switches on UNIT_TARGET_TEAM, and in both the ALL_IGNORE_MY_KIND case does the same work. It fetches UnitManager.i.GetListAllInOne() into m_list. It then walks the list from the end to the start. For each living unit (checked with Util.IsAlive), it compares the DB_soul_base kind of that unit with the kind of m_unit and calls RemoveAt when they match. The first copy has a comment saying the reverse loop keeps RemoveAt from skipping the next element, and that dead units are left in and filtered later by the fire loop. The second copy is the same code with no comment. That duplication is the whole problem.

I'll pull the loop into a private method on the class, RemoveMyKind, which takes a List<Unit> and filters it in place. Each case then assigns m_list and calls the method. The method reads m_unit directly rather than taking the caster as a parameter, because both call sites use the same caster. Keeping it an instance method matches how the original code used that field. I'm leaving the list-fetch call outside the helper so each switch still reads the same way as its sibling cases, which all assign m_list and break. I'm also keeping the kind lookup for m_unit inside the loop, as it is now. Hoisting it out would be a small optimization, but it is a separate change and I want this one to be purely structural. The shared comment moves onto the method and now refers to the fire loops in the plural, since both paths rely on dead units being filtered later.

The edge cases to preserve are the ones the current code already handles. Iterating backwards stays, so removing an element does not skip the one after it. Dead units are never removed, even when their kind matches. An empty list simply does nothing. Because the list is mutated in place, the helper has to keep working on whatever list GetListAllInOne returns. Whether that is a fresh copy each call is a question for the existing code, not something this refactor changes.

A test should set up units of mixed kinds, including a dead unit that shares the caster's kind, and run both targeting paths. It should check that living same-kind units are removed, that the dead same-kind unit remains, and that adjacent same-kind units are all removed.